The PenServiceManager singleton is not thread-safe. If two threads read Instance at the same moment on first use, each can build its own manager, and each gets its own set of pen services. Concurrent first access should always return one shared instance.

Right now the Instance getter does a null-coalescing check on _instance and assigns a new PenServiceManager when the field is null. That check-then-assign is not atomic. Two threads can both see null, and both then construct a manager. One of those managers is lost, but the caller holding it keeps using its own GenericPenServices, EmulatedPenServices and PenUpgraderServices. The constructor probably sets up pen-access state, so building it twice is likely to be wasteful or even harmful.

I'll add a private static readonly lock object and wrap the whole getter body in a lock. Lazy<T> or double-checked locking would also work. A plain lock is the smallest change and easy to verify. The getter is cheap, so taking the lock on every read should cost little. The existing comment about create-on-first-read stays accurate. A test should start many threads hitting Instance at the same time and confirm they all get the same reference, and that the constructor runs only once.